The recordset and field-conversion code is full of bare numbers: variant type codes such as 1 and 7, recordset types 1 and 8, a GUID marker stored in field-def Precision, and the 693594 day offset in the date string format. Readers have to know the DAO and Delphi variant tables by heart to follow the navigation and storage logic, and the same value is repeated in several files where one copy could drift. I want these comparisons and assignments to read by meaning, with no change at all in behaviour, stored string formats or navigation.

The table class compares FTableType against 8 and 1 in several places. It skips the MoveNext on the first gmNext when FRecNo is -1 for type 8, returns grBOF for gmPrior on type 8, avoids the MoveFirst/MovePrevious reset, counts records by stepping to EOF, and skips bookmark repositioning. Type 1 gates reading index definitions and the snapshot recount. These are the DAO recordset types for forward-only and table recordsets, and RecordsetTypeEnum already provides dbOpenForwardOnly and dbOpenTable. The code already uses RecordsetTypeEnum.dbOpenSnapshot when it opens the temporary recordset, so the enum is the natural vocabulary here.

The value conversion has the same problem with variant codes. VarType(...) == 1 means a Null variant, which gets stored as an empty string, and VarAsType(..., 7) converts to a date before DateTimeToTimeStamp. The Variants unit exposes varNull and varDate for exactly these, so I use those. The GUID field def is tagged by writing 47554944 into Precision. That number means nothing on the page, so I give it a name, GUIDTag, and the comment refers to the name. I need to confirm GUIDTag is declared once with that exact value. Any code that reads Precision back to recognise GUID fields should use the same constant rather than keep its own literal, and that still needs a look.

I'm choosing named constants over a helper like IsForwardOnly() because the conditions are already short. A predicate would hide the enum value that the surrounding comments describe. FTableType is an int, so each comparison needs an (int) cast on the enum member. Changing the field's type would spread into property setters and persistence code that this cleanup shouldn't touch. I leave the FDatabase.EngineType != 1 check as it is. I'm not sure which enumeration that 1 belongs to, and guessing a name would be worse than the literal. Some comments still speak of "table type 8" and "type 1", so I should probably reword them to match the names.

The other files use 693594 as the day offset between the timestamp epoch and 1899-12-30. One uses it when parsing the "<days> <milliseconds>" string back into a DateTime. The other uses it when building the time-only form, which always writes that fixed day count. Both switch to SysUtils DateDelta. The writer and reader of that string format then share one definition, and a future edit can't leave them inconsistent.

The main risk is silently changing a value. Each constant has to equal the literal it replaces: varNull is 1, varDate is 7, dbOpenForwardOnly is 8, dbOpenTable is 1, DateDelta is 693594, and GUIDTag is 47554944. If any differ, forward-only navigation, null storage or date round-trips break quietly. I should check each against its declaration rather than trust memory. The remaining files in this sweep need the same check.

A test should show that nothing moved. A Null field value is stored as an empty string. A date of day 730000 at 12:00 still encodes as "730000 43200000" and parses back to the same DateTime. A time-only value still begins with 693594. On a forward-only recordset, the first gmNext reads the current row and gmPrior returns grBOF. A GUID field def still carries the tag in Precision. Index definitions are still loaded for a named table-type recordset.